In the new shop screen, several local variables and method parameters are called `name`. In a Unity component, that hides the built-in `name` of the object itself, so every reader has to stop and work out which one is meant. The prize setter also takes a text field with the vague name `textitem`. The names should say what each value is: text being pushed into a label, the label it goes to, and the screen to go back to. This should read clearly and avoid shadowing warnings. The screen's behaviour must stay exactly the same.

NewShopScr is a UIScreen that calls StartCoroutine and FindObjectOfType, so it is a MonoBehaviour and inherits the object's `name` property. OnPressBack reads the "NextScreen" preference into a local called `name` and passes it to LoadingScreen.Load. The five text setters, SetItemAvaible, SetItemPrize, SetItemQuantity, SetItemDescription and SetItemName, each take a `string name`. Each stops any running ManagedCoroutine for its label and then starts ChangeText with that string. None of them uses a name in the object sense. The string is always new label content or a scene to load. Because it is called `name`, it hides the inherited property, which invites compiler or IDE shadowing warnings. It also means someone editing these methods later could easily mean one and get the other.

I'm keeping this to renaming only. Another option is to inline the local in OnPressBack, or fold the five setters into one helper that takes the target Text and a coroutine slot. That would be a structural change, though, and the point here is readability with zero behaviour change. In OnPressBack the local becomes `nextScreen`, which matches the preference key it comes from. In the setters the parameter becomes `newText`, since each one really is the text being animated into a label. SetItemPrize is the only setter whose label comes in as an argument, and its `textitem` becomes `target`, matching the label-then-text order that ChangeText uses. The method names keep their existing spellings, including "Avaible" and "Prize". Renaming those would touch every caller, which goes beyond this cleanup.

The only real risk is a caller that uses named arguments such as `name:` or `textitem:`. Renaming the parameters would break that call at compile time. The setters have no access modifier, so they are private, and any callers live in this class. I still need to check those call sites to confirm they all pass arguments by position. Nothing about the stop-then-restart handling of the coroutine fields changes. Likewise, the "NextScreen" key is still read once, passed on, and then deleted.

In the same pass I'm tidying similar names elsewhere. In SettingsInGame, fields called OnSubmit and OnCancel look like event handlers but really store the input module's buttons. In AudioCrossFade, `myTime` and `start` are unclear locals in the finish-watching coroutine. For checking the work, the class must compile without shadowing warnings. Going back should still load the stored screen once and clear the key, and each setter should still animate its own label.